The Samus beam firing state is hard to read. Its local names, aimRay2 and obj, say nothing about what they hold. A throwaway local holds the world layer only so its mask can be read once. I want this code tidied into clear, idiomatic C# that matches the cleanup going on in the other Samus states. Behaviour must stay exactly the same: same bullet attack, same stopper mask, same damage type.

Right now the state gets the aim ray into aimRay2 before the authority check. It builds a BulletAttack named obj from that ray's origin and direction. Then it copies LayerIndex.world into a local called world, only so it can assign world.mask to stopperMask. After that it sets procCoefficient, maxDistance, smartCollision and IgniteOnHit, and calls Fire. Nothing here is broken. The names are just opaque, and the extra local hides the intent, which the nearby comment already states: terrain stops the beam. I'll rename the ray to aimRay and the attack to bulletAttack, and read LayerIndex.world.mask directly.

I'm keeping the remaining settings as assignments after the object initializer rather than folding them into it. That keeps the edit small and easy to check. The order of the assignments and the single Fire call stay as they are, so the beam's damage, range and collision should not change. The roll state is getting the same treatment, with clearer names and no redundant bool casts. No tests should change. A manual check that the beam still stops at terrain and ignites targets is enough.